The page that lists incident summaries (near miss, unsafe act and unsafe condition, each for current, month and year, plant-wise and department-wise) sizes each list by turning a computed number into text and then parsing it back into a number. This round trip is pointless, hard to read, and depends on text formatting where none is needed. Two of the plant-wise unsafe-act results also carry names that do not match the rest of the page. Each list's height should be set straight from the number, and the naming should be made consistent. Visible behaviour must not change.

Right now every one of the eighteen list blocks ends the same way. Once a result set has more than zero items, the code makes the label, list and containing stack visible and binds the items. It then works out `(count * heightRowsList) + 60`, calls `ToString()` on that number, and passes the string to `Convert.ToDouble` to get the `HeightRequest`. The intermediate string serves no purpose. `HeightRequest` takes a double, and the arithmetic already yields a number that converts to double implicitly. Going through text adds an allocation and a parse for every list. It probably also ties the value to the current culture's number formatting, which is unneeded even though it likely does no harm for whole numbers.

The fix I want is the direct one. I will assign the arithmetic result straight to `HeightRequest` in every block and drop the temporary `heightRequest` local. I thought about pulling the repeated "show, bind, size" sequence into a helper that takes the list view and the data. That would shrink the method a good deal, but it is a larger refactor touching visibility logic for three different labels and two stacks. For now I will keep the structure as it is, so the change stays mechanical and easy to check line by line against the current behaviour.

While I am in this code I will fix a naming wart. In the plant-wise branch, the unsafe-act month and year results are held in `incidentListviewmonthcountua` and `incidentListviewyearcountua`. They are not counts; they are the result collections. Every other block names its local after the list it feeds, and the department-wise branch already uses `incidentListviewmonthua` and `incidentListviewyearua` for the same calls. I will rename them to match. Like the other locals here, these names are the same as the list-view members. The code reaches the members through `this.`, so nothing becomes ambiguous, and this follows the pattern the file already uses.

For edge cases, the guard on each block is still `Count() > 0`, so empty results never reach the sizing line, and nothing changes there. The formula keeps the same factor and the same 60 offset. If `heightRowsList` is an integer, the product is an integer and widens to double exactly. If it is a double, skipping the string round trip can only keep precision, never lose it. `Count()` is still called twice per result, once in the guard and once in the sizing. That is unchanged, and it is probably fine for materialised lists, though it is worth a look if `GetJsonData` ever returns a lazy sequence.

In the same pass I am tidying the row template that feeds these lists. The grid local becomes `grid` instead of `gh`, and the label bound to `INC_PLANT` becomes `PlantLbl` instead of `TypeLbl`, so its name says what it shows. Those are pure renames, with bindings and grid positions left as they are. I should search the page and template for any other reference to the old names before I finish.

A test should pin down that for a result of n items, each list ends with `HeightRequest` equal to n times `heightRowsList` plus 60. It should do this for both the plant-wise and department-wise branches. It should also check that a list with no results keeps its default height and stays hidden. Most importantly, it should cover the unsafe-act month and year lists in the plant-wise branch, since their locals are being renamed. It should confirm they still get the right `ItemsSource` and height, so the rename has not crossed any wires.